A car's repair timer is saved as a culture-formatted date string. If the player changes the device locale or region format, the saved time can fail to parse or be read wrongly, which breaks the repair countdown. The saved repair time should read back correctly whatever the device locale.

Right now SetRepariTime stores time.ToString() under the car's name plus "lastRepariTime". The elapsed-seconds path reads it back with Convert.ToDateTime(strLastTime). Both calls use the current culture. That holds only while the locale does not change. Once the user switches region, the day/month order, separators or AM/PM markers can differ. The string may then throw, or parse to a wrong date and give a bogus TotalSeconds. The fix is to write and read with CultureInfo.InvariantCulture on both sides, so the format no longer depends on the device. Pinning a fixed format string is another option, but invariant culture is simpler, and the free-prop and bonus-date timers in the other controllers already get the same treatment, so they stay consistent.

One edge case stays open. Values already saved under a non-invariant culture may not parse after this. That probably needs a look, perhaps with a fallback. A test should save a time under one culture, switch the thread culture to another, and check that the elapsed seconds come back right.